The small "change inputs" dialog, FormMMIOChangeinputs, shows no custom window icon, and its image list holds no images, so the picture it should show stays empty. Other device forms have the same problem with button, menu and size-toggle images. The dialog should show its intended icon and images again, matching the rest of the application.

Right now InitializeComponent in FormMMIOChangeinputs creates imageList1 and sets only its TransparentColor, and the form sets FormBorderStyle, MaximumSize and MinimumSize but no Icon. Nothing ever loads the embedded image data, so the list is empty and the form falls back to the default icon. The images probably still sit in the form's .resx, and the code just never reads them. I'll use the designer's own method: create a ComponentResourceManager keyed on typeof(FormMMIOChangeinputs). From it I'll take "imageList1.ImageStream" as an ImageListStreamer and "$this.Icon" as the form's Icon. I'm not adding separate image files or loading them from disk, because the designer already expects this route.

The risk is that the .resx is missing one of these keys. A cast of a null ImageStream might fail when it is assigned, and the form would open without its icon, so I need to check that the resource file holds both entries. The other forms need the same fix for their Image properties. A test should open this dialog, check that imageList1.Images.Count is greater than zero, and check that Icon is the custom one and not the default.